On the inspection result screen, 19-line result files no longer get their last line highlighted. Some lines in these files end with a trailing comma, which gives an extra empty field. Cells 9 and 11 of the last line should be shown in aqua again so inspectors can spot them quickly.

Today the highlighting runs only when dataGridView1 has exactly 19 rows and exactly 12 columns. In that case it paints cells 9 and 11 of row 18 aqua. AllowUserToAddRows is off, so row 18 is the last data line. The files we now see have lines that end in an empty 13th field. The grid then probably comes out with 13 columns, the Columns.Count == 12 check fails, and nothing gets painted. The 19-row condition and the cell indexes are still correct. Only the column count no longer matches.

I am changing the exact match from 12 to 13 rather than loosening the check to a range. That keeps the guard tied to one known layout, as the comment intends. Cells 9 and 11 still exist when there are 13 columns, so the paint calls need no change. The comment must also say 13-column. A test should build a 19-line file in which only some lines carry the trailing empty field, open the result form, and assert that cells 9 and 11 of row 18 are aqua.